The order book's stock-name search should show only the orders whose symbol matches what the user types. Today the filtered grid can't be trusted: a search that matches nothing probably still leaves a stray row, so "no results" doesn't look empty, and results may contain a row that isn't a real order. Searching for a symbol should list exactly its open orders, and a search with no match should leave the open-order grid empty. The compare tab's search has the same setup and should behave the same way.

As I read it, OrderBook filters through hidden helper grids, dupgrid for the order tab and cmpdupgrid for the compare tab. Both are created with the designer defaults, so AllowUserToAddRows is on and each carries the blank new-row placeholder. I think that placeholder is what gets copied into DgvOpenOrderBook when the filter runs. That would give a search for something like "XYZ" one empty row instead of none, and would add a row whose Symbol is not a real order key.

I could skip IsNewRow wherever the filter copies rows. But these grids are never meant to take user input, and there are two of them, so the cleaner fix is to turn off AllowUserToAddRows on both in the designer. That removes the placeholder at the source, not in each loop. While I'm in the designer I also set txt_StockName and txt_cmp_StockName to a black background under their gray text, probably to match the dark grids.

The test should drive the real control. I log in to demo, place a 1594_NSE limit buy, and load the report synthesizer's order book through its private LoadOrderBook. Then I wait until the new order shows up among the open orders. Next I host the shared OrderBook instance in a throwaway form so its Load handler fills the grids. To type, I clear the search box and append one character at a time, as keystrokes would. After "INFY" the listed keys must include the new order, and every one must map to 1594_NSE. After "XYZ" the grid must have zero rows. Two edge cases need care: Utils.RefrashRate feeds the row-highlight timer at start-up, so I set it to a usable value and restore it afterwards. And OrderBook is a singleton, so I remove it from the form before that form is disposed.